Renaming a DMS template through UpdateByPrimaryKeys with a new name does not actually rename the stored row. The template still sits under its old name. A rename should move the row to the new name and apply the new content, so callers can look it up by the new name.

UpdateByPrimaryKeys in the MySQL template provider loads the existing entity by instanceId, category, old name and language code. It then sets TemplateName to newtemplateName on that entity and saves it. TemplateName is part of the primary key, though, and an update keyed on the entity cannot change a key column. So the row probably keeps the old name, or the update does not hit the row it should. Before the entity-level update, I'll run an HQL update through UpdateBYHQL that sets the name to the new value. It matches on all four old key values, so only that one row is renamed. After that, the later update should find the row under its new key. I'm using named parameters built with P(...) column names rather than building a new entity and deleting the old one. That keeps the existing row and avoids a delete-then-insert.

The test inserts a template named "old" and calls the update with content "b" and new name "new". It should check that looking up "old" returns null and that "new" carries content "b". That confirms both that the rename happened and that the content update landed on the renamed row.